The key-press filters on the settings forms are hard to tell apart. One is called txt_09AZ2_KeyPress and another txt_09AZ3_KeyPress, and the suffix says nothing about which characters each one lets through. That makes it easy to wire a box to the wrong filter, for example giving an APRS digipath box the filter that also accepts '/'. The filters should be named after the characters they accept, and every box should still behave exactly as it does now. Separately, conv_NumToBcd calls its plain decimal input bcdNum, which is misleading and should get a neutral name.

Two key-press handlers currently filter input. txt_09AZ2_KeyPress lets through backspace, anything isAsciiAlphaNum accepts (0-9, A-Z and a-z), and '-'. Its comment says it is for APRS callsign and digipath boxes, where the hyphen carries the SSID as in "WIDE1-1". txt_09AZ3_KeyPress accepts the same set plus '/', for the digital-mode callsign that can take a suffix such as "/P". When a key falls outside the set, the body probably marks the event handled so the character never reaches the box. The two behaviours are reasonable. The problem is the names, which differ only by a number.

In this designer file every APRS digipath box is subscribed to txt_09AZ2_KeyPress. That covers txt_DigiPath_P41, P42, P51, P52, P61, P62, P71, P72 and P81 through P88. The APRS common callsign box in another form uses the same handler, and txt_Gm_CallSign uses txt_09AZ3_KeyPress. Anyone adding a box has to open each method and read its condition to learn what "2" and "3" mean. I want the names to state the accepted set. I will rename txt_09AZ2_KeyPress to txt_09AZHyphen_KeyPress and txt_09AZ3_KeyPress to txt_09AZHyphenSlash_KeyPress. The bodies and comments stay exactly as they are.

I rename rather than add new handlers next to the old ones for two reasons. Keeping both names would leave the confusion in place. Two methods with identical bodies would also drift apart over time. Since these are private form methods, a rename has no effect outside the forms that use them. I will keep the "txt_09AZ" prefix so the names still sort together and still match the alpha-numeric helper pattern. I am not folding the two into one parameterised filter. The event signature gives no place to pass the allowed set, and separate named handlers are what the designer expects to wire.

Every subscription must move with the rename, or the project will not compile. In this file that means all sixteen digipath KeyPress hookups. It also means txt_AprsCommon_Callsign in its form and txt_Gm_CallSign in its form. Any other form that still subscribes to the old names needs a look too. The compiler will flag those, so a clean build is the check. These are designer files. I will edit the InitializeComponent lines directly and make sure the designer reloads them without rewiring anything. Each box must keep its Validating and TextChanged handlers untouched.

While I am making naming fixes, I will also fix conv_NumToBcd. Its parameter bcdNum is the plain number going in, not a BCD value. The method splits values of 10 and up into tens and units digits through their decimal text, and puts values below 10 straight into the low nibble. I will rename the parameter to num everywhere it appears in the method. The logic does not change, including how two-digit input is split.

A test should confirm that nothing behaves differently. A digipath box and the APRS callsign box should accept digits, upper- and lower-case letters, '-' and backspace, and reject '/', spaces and other punctuation. The Gm callsign box should accept all of that plus '/'. A check on conv_NumToBcd should confirm that a value below 10 and a two-digit value such as 45 give the same bytes as before the rename.